When a visit's DxCpp is saved on a background thread, the "saving in progress" state is not set reliably before that thread starts. It also does not reset if starting the thread fails. Callers that check it can act on a stale or stuck value. The state should be correct and visible across threads from the moment the save begins.

The class keeps a `savingDsp` field. The save runs on a separate STA thread named "SaveDxCpp" with lowest priority. The field is a plain bool, so a write on one thread has no guaranteed visibility on another. Also, `savingDsp` is not set to true next to `thread.Start()`. That leaves a window after the thread is launched where other code probably still sees false and might start a second save or skip waiting. I will mark the field `volatile` so reads and writes cross threads without a lock. A lock would be heavier than a single flag needs.

I will set it to true just before `thread.Start()`, so it is already set when the worker runs. If anything in the try block throws, the catch resets it to false before tracing the error, so it never stays stuck. The worker probably clears the flag when it finishes, and I still need to confirm that. A test should check that the flag reads true as soon as the save starts, and false after a startup exception.